The game scene is still almost empty: when "game" loads, it only gets a camera. Nothing builds the board for PlayManagement.gameRank, so a level cannot be played or checked headlessly. Opening the game scene should produce a working board for the chosen level, with its score and move counters, goal panel, star bar, skill bar of five slots, character animation and a hidden end-of-game panel. For level 2 the board should hold 90 tiles after a few hundred frames. Without this, board logic has no scene to run in and cannot be tested.

Right now Game() calls Camera() and stops. No MapData, no effects, no PlayManagement, and none of the GameAdjust children that the game scripts look up by name. A loaded "game" scene therefore never builds squares, so PlayManagement.squares stays empty and nothing downstream can run.

I will keep the camera object that Camera() returns and hang the board scripts on it. Order matters. MapData has to be there before PlayManagement, because it reads the board before PlayManagement builds it, and SquraeJN passes the effects on to the tiles, so both go first. PlayManagement goes last, so that by its startup every object it expects already exists. The Effects component has many Object fields, one per effect. Rather than assign each by hand, I will walk them by reflection and load "Effects/" plus the field name from Resources. The catch is that a field whose name has no matching resource silently stays null, so the resource names need a look. A second camera, "CameraE", carries GameControl, InItMap and GetDataInterface. I scale "UI Root" by 2/Screen.height. I rely on GameObject.Find finding "UI Root" and "GameAdjust"; I still need to confirm that Camera() or the registered scene setup already creates both, since Game() does not.

Under GameAdjust I create the named children the scripts search for: map, square, gameScore with a UILabel, BuShu with bushu and number labels, MuBiao, the UI/Score bar with three xx/xingxing pairs and YouXi, the Animation object with Man1/Man2, SpineChange and SetAnimator, and JiNengChao with JN1 to JN5. Each slot gets a collider, a sprite and a label. A small GameChild helper keeps this readable: it makes a named object with given components and parents it. JIESU gets YouXIJieSuan while it is still active and is then deactivated. Any later Find for it or its children would fail, so its script has to grab its references before that. A prefab or scene file would be the other route, but the project builds scenes in code here, so I stay with that.

The test should set gameRank to 2, load "game", run 600 frames and assert that PlayManagement.squares has 90 entries. That pins the whole setup order, because a missing object or a wrong ordering leaves the board unbuilt. Dumping each tile's type, state, skill and sprite name, plus the gameScore and BuShu/number label text, also checks that those lookups resolve.